The token and service-call code in the Hybris connector is cluttered with conversions that do nothing. Strings that are already strings get `.ToString()` called on them before logging, RestSharp's `ErrorMessage` is passed through `Convert.ToString`, and both token methods allocate a `Rootobject` that is immediately overwritten or never used. This noise makes the logging and error-building lines harder to read and review. I want these spots tidied so the code says plainly what it does. Logged text, exception fields, the stored token and the thrown error codes must all stay exactly as they are.

The generic request helper reads the body once into `sResponse` with `ReadAsStringAsync`. It then logs it, deserializes it on success and folds it into the 400 error description. The log line and the 400 description both call `sResponse.ToString()` before the brace-stripping `Replace` calls. The retry path does the same to `errorresponse`. In `getToken()` and `resetToken()`, `response.Content` from RestSharp also gets `.ToString()`. `response.ErrorMessage` is wrapped in `Convert.ToString` where it feeds `getToken()`'s 401 message, log line, `ErrorDescription` and `ErrorType`, and `resetToken()`'s message. Both token methods also start with `var ObjToken = new Rootobject();`. They only assign to it inside the 200 branch, right before reading `access_token` into `Token.HybrisToken`.

None of this changes behaviour. It is simply leftover clutter, and it makes reviewers wonder whether a non-string type is involved somewhere. `sResponse`, `errorresponse` and `response.Content` are all strings. Calling `ToString()` on a string returns the same instance. If one were null, the old code would throw a NullReferenceException at `.ToString()`, and the new code throws the same exception one call later at `.Replace`. The same exception type comes from the same line, so nothing observable shifts. `ErrorMessage` is a string too, and the `Convert.ToString(string)` overload returns its argument unchanged, null included. Concatenating a null string yields the same text as before. Assigning it straight to `ErrorType` stores the same value, null or not.

For the token objects, the initial `new Rootobject()` is dead in both methods. In the 200 branch it is overwritten before any read. In every other branch it is never touched. I'll drop the local and write `Token.HybrisToken = deserial.Deserialize<Rootobject>(response).access_token;` directly. If `Deserialize` ever returned null, the old code would have thrown on `ObjToken.access_token`, and the inlined form throws at the same point. In `resetToken()`, `TokenResetCount++` still follows the assignment, so the counter only moves after a successful store, as it does today.

I'm deliberately keeping `Convert.ToString(response.ErrorException.InnerException)` in `getToken()`. That argument is an `Exception`, not a string, so the conversion does real work there. `resetToken()` already uses `InnerException.ToString()` inside a null guard, and I'll leave that alone too. It is tempting to also factor the repeated `.Replace("{", "").Replace("}", "")` into a helper. I'm holding off, because this should stay a mechanical cleanup that is easy to verify by reading. The brace stripping is left as it is.

Nothing outside the file needs to change. The public signatures, the `HybrisException` codes (400, 401, 500), the `HttpStatus` values and the `Token.HybrisToken` static are all untouched. `Rootobject` is still used as the deserialization target, so the type itself stays.

A test should fix the observable outputs so that any accidental drift shows up. A 200 token response with an `access_token` should end up in `Token.HybrisToken`. `resetToken()` should increment `TokenResetCount` only on 200. A token failure that is neither 500 nor 503, with a RestSharp `ErrorMessage` set, should produce `ErrorType` equal to that message and `ErrorDescription` equal to the fixed prefix plus that message. With `ErrorMessage` null, `ErrorType` should stay null and the description should be just the prefix. A 400 from the service call should carry the reason phrase plus "Detail:" and the body with braces removed.